When the main window opens, controls on the content pages are not where they were laid out. Right- and bottom-anchored controls end up shifted or stretched. Each page should show its controls at their designed positions in the 1100 × 720 window.

Today `pnlContent` and every panel from `MakeContentPanel` are created with only `Dock = DockStyle.Fill`, a back colour and padding, plus `Visible = false` for the `MakeContentPanel` panels. They have no size, so they start at the default Panel size (probably 200 × 100). The page controls are then added with design coordinates that assume the full window. Anchoring records each control's distance to the right and bottom edges at the moment it is added. With a default-sized parent, those distances come out wrong or negative. When docking later grows the panel, the anchored controls are pushed or stretched away from where they were placed.

My fix is to give the panels their real size up front. `pnlContent` gets 910 × 720, and with its padding of 20 each content panel gets 870 × 680. Anchors are then computed against the same geometry the coordinates were written for, and `Dock = Fill` keeps resizing behaviour intact. The other option is to rewrite every control's coordinates relative to a small parent, or to set anchors only after layout. Both touch many more lines. I add a comment in `MakeContentPanel` tying the numbers to the window size, because they have to be updated if the window or padding changes. A test should probably check that a right- or bottom-anchored control on a page keeps its designed location and size once the form is shown.